Several futures view models carry casts that add nothing, such as a null subscription filter cast to a predicate type and a value cast to the type it already has. This noise makes the code harder to read. It should be removed without changing behaviour.

In OnOpened, the handler subscribes OnRefreshing to the InitDataMessage PubSubEvent on a background thread. It passes its filter argument as null cast to Predicate<InitDataMessage>. That cast is the only reason this file imports System. I plan to pass a bare null and drop the using. Before I do, I need to confirm two things. First, no other code in the file depends on the System namespace. Second, the bare null still binds to the same Subscribe overload, with no filter and BackgroundThread. If another overload with a reference-type parameter in that position becomes a candidate, the call could turn ambiguous or quietly pick a different overload. Then the cast would have to stay.

The same cleanup applies in the sibling view models. One casts snapshot back to QuoteCode before reading MarketCode. Another casts SecuUser to User before reading NodeType. If the declared types already expose those members, the casts do nothing. A compile plus an existing refresh test should confirm the behaviour is unchanged.